The soccer tests carry their own teardown that resets the VR application singleton, the first-scene hook, the current soccer scene and the plugin dispatcher. This duplicates shared match-test cleanup. The tests should use the common match-test setup and teardown so the reset logic lives in one place and stays consistent.

SoccerTests derives from EngineTest and overrides Dispose. That override destroys the RallaLia.VRApplication singleton, runs one player-loop frame, and clears RallaLia.VRApplication.ChangeFirstScene and SoccerVR.SceneManager.CurScene. It then calls PluginManager.Dispather.ClearAll and finally base.Dispose. This is match-level state, and keeping a private copy in each test class means the copies drift apart. My plan is to make SoccerTests derive from MatchTest and drop its Dispose override, so teardown comes from the shared base.

The risk is in the details. I still need to confirm that MatchTest derives from EngineTest, or at least does what EngineTest's Dispose did. I also need to confirm its Dispose does the same resets in the same order, especially running a frame after destroying the singleton and before nulling the scene fields. If MatchTest also adds setup in its constructor, the existing facts must still pass with it. A check worth adding is that after one soccer test disposes, the next test starts with no current scene and no leftover dispatcher handlers.